The METAR lookup always goes to the public NOAA FTP server, and no setting changes that. Users behind a mirror or a local server, and tests that want to avoid the network, cannot point it anywhere else. They want a "wxserver" entry in user.cfg, also editable on the settings form, that chooses the server. When the entry is empty, the NOAA server stays the default.

Right now NOAAWxInfo builds its FtpWebRequest from a literal address. That address is the NOAA host followed by /data/observations/metar/stations/ and then icoa + ".TXT". The server part is baked into that string. I mean to split the server out into a static field on the dispatch class, wxServer, which defaults to the NOAA FTP root. The request then joins wxServer, the same path, and the station file. I keep the path fixed because the wanted outcome is a different host that uses the same layout. Making the whole URL configurable is not asked for. The value is a bare prefix, so a trailing slash in user.cfg would give a double slash; I'll leave that as the user's responsibility for now. The method still has no exception handling, so a bad server throws out before dispatchmsg changes, just as an unreachable NOAA host does today.

The config loader needs a "wxserver" branch. It should assign the field only when the value is non-empty, so a blank entry keeps the default. The settings form needs a label and a text box in the Weather group. Tab indices after it move along, the group box gets resized, and the add-ons box below it gets moved. Tests should check that a saved config contains "wxserver=". They should also check that the FROM METAR request reaches a local FTP server named in user.cfg, and that the TO METAR still comes from the local weather file when wx is set.